The header comment on the CommandType enum describes how the file came to be written, naming a commit and what it lacked, instead of describing the enum itself. It should state plainly what readers need: member values are not the host's own command numbers, and why.

The comment opens with useful facts. The host sends these commands to the facade, and ApplicationManager.ExecuteCommandByElements and ExecuteCommandByElement take them as the host's long command ID. After that it turns to provenance: a commit with no file for the enum, the enum being written from those two methods, and the host's numbers being absent from that commit. A reader of the enum gains nothing from that, and it will only go stale. What matters is the conclusion. Only four host IDs are known: 4003, 5016, 5021 and 6159, which 199's component sends as one ID collection. Nothing ties any of them to a specific command, so every member is numbered in this part's range.

I'll keep the first sentence's description of the two methods. I'll restate the rest as a direct claim that the members are not the host's numbers, giving the same reason. I won't change the numbering itself, because I can't map any of the four known IDs to a member. The enum values stay as they are, so this is a comment-only edit with nothing to test beyond a clean build. I'm giving the "written from its caller" doc comments on the pattern and pump definition library editor models the same treatment, so they state their caller and whose fields they follow.